Our SharePoint provisioning integration tests cover creating lists and sites but never exercise content types. We need a test that seeds a content type item ("Invoice", with an "Owner" property chosen as a column), exports it online with column sync turned on, and then checks against the live site. The content type should exist with the right name and group, its id should start with 0x01, "Owner" should be a site column on the root web and on the content type, and the content type should be applied to the "Apps" list. The seed data for this has to be shareable with the existing provisioning model.

The seed helper that builds the provisioning model sets up web methods, their input parameters and Dtos entirely through local lambdas. Set wraps a local ItemPropertyAction. Method posts a WebMethod item, writes Type, MethodName and CreateDynamicURL, and returns a "Parameters" child. Parameter posts a Parameter item and writes its settings plus IsAttribute from a dictionary of property ids captured in the closure. Because all of this lives inside one method, a second seed method that needs the same structure for content types has no way to reuse it. Copying the lambdas would duplicate the shape of the method and parameter items, and that shape has to match exactly what the exporter reads.

My plan is to lift these helpers into private static methods on the seed class. SetProperty wraps ItemPropertyAction.Put. WebMethod, WebParameter and Dto each post their item; Dto returns its id and WebMethod returns its "Parameters" child's id. MetaItemId looks up a meta item by name through MetaItemRepository. The static helpers can't capture the property ids the lambdas closed over, so they resolve them by name with the existing PropertyId helper. This only works if the provisioning model still creates the meta items and properties first. So the original method keeps creating WebMethod, InputParameter, OutputParameter, Parameter and Dto and their properties, but it stops holding on to the ids. Its local Method and Parameter become thin forwarders, so the existing calls read the same.

The content type method also needs parameter properties the list and site methods never used: GetFromRoot, GetFromRootService and "Combine Parent". ApplyContentTypeToList needs contentTypeId from the root service "managecontenttype", and listName from the export log combined with the parent. I add these to the property list the provisioning model creates. That keeps WebParameter's PropertyId lookup from failing when ContentTypes runs after ProvisioningModel.

The new ContentTypes method builds on an ExportModel and returns a small ContentTypeModel holding the ids the test needs: the management group, the Invoice item and the Owner property.
- It marks the application as "office365 cloud" so the export goes online.
- It creates the ContentType meta item with an Owner property, plus an Order property on the method group.
- It creates three groups, each with a unique key, order 1 and an ItemMetaitemRelation to ContentType. "ContentType Management" goes under site management, "ContentType Column Management" under that, and "ContentType For List" under list management.
- CreateContentType takes DisplayName, parent type 0x01, the two publish flags as "No", and a nested contentTypeProperties/ContentType Dto with Group "Provisioned" and Name from the item name. There is also a bare CreateColumn method and ApplyContentTypeToList.

The Invoice item then gets Owner set to "Finance", is validated, and is related to the management and column groups. Owner is flagged as an exported column through MetaItemPropertyForSpColumnAction. Finally Invoice is placed in the service tree: under the site relation for management, under that node for columns, and under the list relation for applying to the list.

One edge case is lookup by name: GetMetaItemByName(...).First() assumes a single meta item named "Parameter", "Dto" and so on exist, which holds for this seed. Another is ordering: the test exports the Apps list first, so the export log holds the list id that "Combine Parent" and IncludeValueFromExportLog resolve. Then it exports Invoice with CTColumnSync enabled, which the export helper in the test file has to pass through as a new optional argument. The test should check that both exports return "200", and that the content type log's response is an id starting with 0x01 whose name and group are Invoice and Provisioned. It should check that the Owner property log records "Owner", that the root web and the content type both have an Owner field, and that the Apps list carries Invoice. The existing list and site tests should still pass after the refactor.